The basic-settings checkboxes for digital outputs 1 to 4 should not wipe out detailed output settings. Today, if an output is configured on the detailed tab with a work mode other than the first "on" entry, and its basic checkbox then becomes checked, the combo box is forced back to index 1 and the invert and timer options are cleared. A mode that is already "on" in any form should count as on. The checkbox should only rewrite the detailed settings when it really changes the output between off and on.

Each basic output checkbox handler (basic_settings_digital_output1_checkBox_CheckedChanged through output4) turns the checkbox state into 1 or 0. It compares that number to GetOutputNWorkIndex() and, when they differ and is_disable_output_cfg_update is false, it sets outputN_config_comboBox.SelectedIndex to 1 or 0. It also clears the invert and use-timer checkboxes. The idea is to act only when the basic tab disagrees with the detailed tab.

The comparison is too strict. Only index 0 means off, and any work index above 1, if the combo offers such entries, is still an "on" mode. A checked box compared with index 2 gives 1 != 2, so the handler treats them as different and resets the output to plain index 1, losing the chosen mode, invert and timer. This probably fires whenever the checkbox is set to match a non-zero mode, for example after a read or a detailed-tab edit, unless the suppression flag happens to be set at that moment.

I'll change each condition to compare booleans: Checked against GetOutputNWorkIndex() > 0. Another option is to keep the integer form and clamp the index to 0 or 1 before comparing, but that still folds "on" into one number. The boolean form says plainly that the basic tab only knows on and off. What happens inside the branch stays the same. Unchecking while the index is above zero still sets index 0 and clears invert and timer. Checking while the index is 0 still sets index 1. Only the case where the box and a non-zero mode already agree stops rewriting. The same edit goes into all four handlers, and the explanatory comment on output1 is updated to match. I'm assuming the work index is never negative. If GetOutputNWorkIndex can return -1 when nothing is selected, that would now read as off, and I still need to look at that.

A test should, for each output or at least one, do the following. Select a work mode above index 1 on the detailed combo, tick invert and timer, and then check the basic checkbox. It should assert that the combo index and both options are unchanged. A second test should confirm that unchecking still resets the combo to 0 and clears invert and timer, and that checking from index 0 still selects index 1.